The request employee appraisals query test checks only each employee's number and appraisal state. It never checks who the appraiser is. Extend it so a regression in the appraiser's name or employee number for a request's appraisals fails the test, not just a wrong state.

In this test, GetRequestEmployeeAppraisals for _requestA, queried as _mona, returns employees 2002 and 2003. Each has a single appraisal, and the test asserts only EmployeeNumber and AppraisalStateName ("Assessed" and "Assigned"). Further down, the result details for 2002 confirm that the appraiser is "E2001 Test", but only through GetResultMainDetails. The request-level listing exposes AppraiserName and AppraiserEmployeeNumber, and nothing verifies them, so a wrong join or mapping there would go unnoticed.

I'll add an Assert.All over the employees checking that each single appraisal carries ("E2001 Test", "2001") as the appraiser name and number. Comparing a tuple keeps it to one line and matches the style already used here. Both employees seem to share the same appraiser in this fixture, so a single expected value fits. Using Single() again also keeps the pin that each employee has exactly one appraisal. No production code needs to change.